Form1 keeps the menu strip's startup background image in a private field named "hmm", and that name says nothing about what it holds. It should be renamed to describe its role as the default image restored when an open dialog is cancelled. Behaviour must stay unchanged.

Form1_Load captures MenuStrip1.BackgroundImage into the field hmm. That field is read back in at least two places. When the user cancels Open1, which leaves FileName empty, the code assigns it to MenuStrip1.BackgroundImage, and in another handler it assigns it to Panel1.BackgroundImage. Otherwise Image.FromFile loads the chosen file. The field name is the only problem. I will rename it to defaultMenuImage, because it is the menu strip's image as it stands at load time. The Panel1 path reuses the same image, so I keep one shared field rather than splitting it. This matches what the code already does.

The tests reach the field by reflection, using GetField with the Hidden binding flags and a string name. A compiler rename will not update those strings, so the two test assertions that look up "hmm" have to change to "defaultMenuImage". Otherwise GetField returns null and the test fails on GetValue. The tests should go on checking that the menu's initial background is that same instance, and that after a cancel the image is reference-equal to it via AreSame. I still need to search the project for any other string references to the old name.